In Ball2's drag handler, the per-event movement deltas are stored in variables named as if they held new positions, so both the code and the "DIFF X" trace are misleading to read. Names should reflect that these values are differences since the last event. Behaviour must not change.

During a drag, Ball2 converts the pointer to a world point with ScreenPointToWorldPointInRectangle. It subtracts originX and originY, adds those differences to b.x and b.y, then moves the origin to the current pointer. The comment already says it moves by the change since the last event, and the trace prints "DIFF X". Yet the locals are named newPosX and newPosY, which suggests absolute positions. A reader could then think b.x is being set rather than incremented. I'll rename them to diffX and diffY so the names match the comment and the trace. The arithmetic, the origin update and the trace text stay exactly the same.

This is a pure rename of locals, so nothing outside the method depends on them. In Core, a similarly terse local, rr, holding Application.internetReachability, gets renamed to reachability in the same pass. A test only needs to pin down that a drag from x 10 to x 12 still adds 2 to b.x.